Three drafted-pawn behaviours are off. A bleeding pawn who has never been given a posture does not take a knee when the bleed halt says she does. She should crouch, then stand again once she is undrafted. When a team clears a building that holds an enemy, the take-shelter behaviour must not pull the men who are entering back out of the room. Their spot in the clear should also hold them closer. A medic treating a drafted patient should visibly kneel with a bandage in hand, right beside the patient. These are things players see directly, so they should be fixed and covered by tests.

The bleed-halt Kneel records the current DesiredPosture in h.Was. It only switches to Crouching when that posture equals PostureTypeOf.Standing. The undo step restores Standing only when Was was Standing and the pawn is still Crouching. A freshly drafted pawn who has never been asked for a posture has a null DesiredPosture. In that case both checks fail: the log says "Ann stops and takes a knee", but nothing changes. I will treat null the same as Standing in both places, keeping the rule that a posture the player changed in the meantime is left alone. In the existing bleed test I will assert that Ann is Crouching right after the halt. Then I will set IsDrafted to false, let a second pass, and assert that she is back to Standing.

The take-shelter code sends a pawn back to its spot whenever it is more than 1.2 m from it, since the squared distance is compared with 1.44. That tolerance is coarse in two ways. A pawn in the wrong cell can count as arrived. And a shelter that is only about 1 m off never triggers a move at all. I would rather compare map cells via ToMapSpace. The Job35 shelter test then has to move its wall to Ann's own west edge, with cover 1 m off, and check X < 10. In the building clear, the slot currently allows 1 m of drift in every phase. I will keep 1 m for the Stack phase, where the men wait at the door, and tighten it to 0.5 m for the other phases, once they are inside. I think this looseness is part of why an enemy in the room can tug the entrants back toward cover outside. The clear test gets a raider armed with a knife inside the room. It must now end with him dead or downed, the clear reported, and the whole team still between x 20 and 26.

For the medic, the renderer side needs a look. I need the wrap job to play a kneeling clip and put the bandage tool in hand. I also need it to step the medic in close instead of working from the edge of the usual reach. A new test drafts Ben as the medic and Dan as the patient, hurts Dan in the torso and left arm, and runs eight seconds. It then reads the private RenderNode off RigRenderer. It asserts the clip is AshMed_Medic_Wrap_Kneel, the DisplayTool is AshMed_ToolBandage, and Ben stands less than 0.9 m from Dan.

Separately, the launcher test should confirm that the periodic hooks summary line reports the empty-gun counter. That line is throttled to once every 5 s of real time, so the test has to sleep past that before it reads the log.